MachSettingsForm and FormTCPConnection expose a public field named UnitID, but it actually holds the unit number (UnitNum). The PlcUnit table has its own UnitID column, so the name misleads anyone reading the SQL or setting up these forms, and the doc comments have to explain it away. The field should be named for what it holds, and every caller and test updated to match.

Both forms keep a public int UnitID, and their class comments admit it "carries the unit number (FormDosator passes Unit.UnitNum)". Every use treats it as a unit number. It binds @UnitNum in the PlcUnit SELECT and UPDATE, in the MachineParam ModeID UPDATE, and in the MachinePLCData insert. It is compared with Unit.UnitNum when MachSettingsForm looks for its FormDosator. For an added row it is assigned MAX(UnitNum)+1. The confusion is real because the INSERT into PlcUnit writes both a UnitNum and a UnitID column. I could instead fix the doc comments or look up the real UnitID, but the latter would change behaviour. Renaming the field to UnitNum changes no behaviour and lets the comments shrink.

It is a public field, so every writer and reader has to move with it. That means the FormDosator menu handlers that set it on existing and new instances, plus the comment there about WasAdded, and the tests. In the tests, the FormTCPConnection construction, the read-back of the added unit number after btnOK_Click, and both MachSettingsForm initializers switch to UnitNum. No new test is needed. The existing ones already pin down that the host loads for the given unit and that an added unit gets a number above the existing one. They also check that the settings form finds its unit's FormDosator when shown without an owner. Separately, I'm renaming FormAlarmLog's constructor parameter b to onlyOpen for the same readability reason.